The daily reward popup today builds five day frames, and nothing tells it how to light today's day or mark the earlier days as spent. The streak should run over four days, shown as four frames centred in the popup. Today's frame should look lit and the days already taken should look spent, so players can see where they are in the streak.

The scene builder gives the DailyRewardPopup an array of five GUI3DFrame children. They are named Day1 onward, start at x = -220 and step 110 apart, and each holds a "Day n" label. It never sets the on and off skins, so the popup has no skin to tell the current day from the ones before it. I'll set FrameOnSkinGroup and FrameOffSkinGroup both to the "DailyReward" group, with "Day_On" and "Day_Off" as the skin names. Those skins probably need checking in the skin data. I'll also cut the array to four frames and move the start to -165 so the row stays centred: -165, -55, 55, 165.

The new incentives test pins down the second-day reward of 200 and the reset to 100 after two missed days, but it won't catch a bad frame count. It is still worth checking how the popup indexes Days for streaks longer than four. That way a fifth consecutive day doesn't run off the end of the array.